Nothing checks that GeoScannerData hands back the complete pixel array for a stored picture. Code that converts pictures to arrays tends to lose the last column or row through an off-by-one bound, and any such loss would go unnoticed. Users who load stored image-scan results through GeoScannerData need the whole picture, with every pixel in the right position and channel order. I want a regression check against the real simulator that proves the array matches the stored image exactly, edges included.

GeoScannerData.GetImageBitmapArray takes a stored ImageScanResult and a picture index, and it returns a byte[,,] through an out parameter. The existing simulator tests in this file only look at the decoded Bitmap's Width and Height. None of them checks what GeoScannerData actually produces. Edge loss from a loop bound such as `< Width - 1`, or from swapped row and column indexing, would slip through. I still need to look at the implementation to see how it walks the image. The test should not depend on those details.

I follow the pattern of the neighbouring test. I switch the simulator to RealImage, run a single ImageScan, and reset RealImage in a finally block. I read the result back from Store by project, setup and id, because GeoScannerData works on stored data. I point it at _scanner.DataPath through SetScanStore. For the reference I decode the same blob slice with Bitmap, using the stored picture's Blob.BlobSliceId. I build an expected array indexed [y, x, channel] with R, G, B in that order, which is the layout I take the method to promise. I take the dimensions from the decoded image and hard-code none of them.

I compare the entire array with one Assert.Equal instead of sampling corners. That checks the dimensions, the last row and column, the orientation and the channel order all at once. If the method returned BGR data, a transposed array, or one trimmed by a pixel, this comparison would catch it. Filling the expected array with GetPixel is slow, but the image is small enough that it's fine.